The PID picker's async select call works only by first consuming the semaphore's single free slot before showing the page. That handshake is fragile and hard to follow. The wait should simply be "block until the picker closes", with the same result on a tap or on cancel.

Today the picker page creates `SinglePidListSemaphore` as `new SemaphoreSlim(1, 1)`. So `SelectAsync` has to call `WaitAsync` once to take the free slot. It then pushes the modal page and waits a second time, and only the picker's release on a tap or cancel lets that second wait finish. It works, but the "closed" signal starts in the signalled state. Any other code that waits on it, or any path that skips the first wait, would return at once without the picker having closed.

I'd rather make the semaphore start empty, as `SemaphoreSlim(0, 1)`, and drop the priming wait in `SelectAsync`. Then a single wait after `PushModalAsync` means exactly "the picker closed". The alternative, keeping the double wait, stays fragile, so I'm not keeping it. The max count stays at 1, so a second release would probably throw. I should check that the page releases only once, even when a tap and a cancel race. The doc comments on the field and on `SelectAsync` need updating too.

A test should pin down that `SelectAsync` is still pending after the push and completes only on a tap or cancel. It should return the chosen PID, unwrapping a `PIDProxy` to its `Model`, and on cancel it should return the preselected one, or null if there is none.